Starting a device operation while an earlier one is still finishing can make the new one report " failed" even though an operation was assigned. When the previous worker finishes, it clears the shared operation field. Each start should run exactly the operation assigned for it, and a start with nothing newly assigned should still report failure.

Right now the starter passes MyInfoThreadDelegate to MyInfoThread.Start, so the worker gets its own copy. The worker, though, sets the shared field to null after its run. That write happens on the worker thread at a time nobody controls. If a click handler assigns a new operation and the old worker finishes before the next Start, the field is wiped. The new worker then receives null and takes the 7000 ("no tx command") path. Clearing in the worker also means the field is written from two threads.

I'll clear the field in the starter, on the caller's thread, right after Start hands the delegate on. The "run once" guarantee stays: a second start without a new assignment still gets null and reports 7000. Nothing can null an operation that was assigned for the next start. The same pattern sits in the other starter/worker pairs, so they get the same move, and the field's doc comment should say the starter clears it. A test should start two operations back to back and check that the second is not turned into 7000 by the first finishing. It should also check that a start with no fresh assignment still shows the failure text.